When a hero tile in the editor is switched to a different hero type, the saved sheet configuration still records the previous hero. The new choice should be persisted, so that reloading or exporting the sheet shows the hero that was actually picked.

In PPEditorTileHero, changing the hero computes a locationID from column and row using a pairing formula. It then removes that entry from configInfoForAllSheets[sheetID] and calls AddHeroToSheet to re-add it. The call passes the field `hero`, which at that point still holds the old type, because `hero = newHeroType` only runs afterwards. The config entry is therefore rebuilt with the stale hero. Meanwhile project.SetHeroPickup already receives newHeroType, so the project and the config manager disagree.

The smallest fix is to pass newHeroType to AddHeroToSheet. Moving the `hero` assignment earlier would also work, but it changes ordering the rest of the method may rely on. A test should switch a tile from hero A to B and check that the config entry for that sheet and locationID holds B. It should also check that a second switch, B to C, replaces the entry rather than leaving A or B behind.